The scene status dump describes the quit confirmation label as "press Back again to quit". That is an assumption about what the label says and how quitting works, not an observation of the scene. The dump should report only that the quit hint is shown, so the output stays factual.

The status printout in Scene writes the tip window scale as two decimal places using the invariant culture. When Gui.LabelQuitConfirmation is active, it appends ", quit hint: press Back again to quit". That suffix claims a specific instruction and quit behaviour, and the dump never reads either one from the label. If the label text or the quit flow differs, the dump misleads anyone comparing output. I could read the label's actual text instead, but the buttons, fades and scale lines report visibility and state. So I change the suffix to ", quit hint shown" and keep the same activeSelf condition.

The scale formatting and the fps label line stay as they are. Other parts of the project change alongside this, probably test expectations. Any test that compares this dump's output needs a look, since it may still expect the old wording. A test should pin down that the suffix appears only when the label is active, and with the new wording.